When a flash card is marked correct or wrong, its text panels are recoloured green or red by wrapping their text in rich-text color tags. The markup builds up on repeated updates and changes the stored text. The feedback colour should apply cleanly without altering the text itself.

Right now, in the correct branch and in the else-if (Active) branch, the code collects every DynamicHeightTextPanel under contentRoot. For each one it reads GetText(), wraps it in a "<color=#27AE60>" or "<color=#F9544A>" tag and writes it back with SetText(..., 0). That changes the panel's actual content. If the state is applied more than once, the tags nest. If the card later goes back to a neutral state, the tags are still there. Any code that reads the text back gets the markup with it. It also depends on rich text being enabled and on how SetText's second argument treats a height recalculation.

I'd rather set the colour on the panel through a ChangeColor(Color) call, passing the same hex values as Unity Color floats: 27AE60 gives roughly 0.153, 0.682, 0.376, and F9544A gives roughly 0.976, 0.329, 0.290. DynamicHeightTextPanel probably needs this method added or checked, since nothing else in this file changes. The likely risk is a missing reset: whatever clears the state may now have to restore the default colour explicitly. A test should check that the text is unchanged after marking, that the colour matches, and that marking twice changes nothing more.